The map view control should compile against the eLiteMap engine types alone, now that it draws through the engine's DirectX surface and MapView. Before any map is loaded, its map units should read as "not known yet", not as a real unitless map.

Today the control's main partial file imports a client diagnostics namespace and a platform eLiteMapTypes namespace. The new partial builds its DXSurface, MapView and GroupRenderer straight from Alravex.eLiteMap, so those wrapper imports probably no longer have a use. Keeping them risks type names clashing with the engine's own. `Point` is already ambiguous, since the engine's geometry namespace probably has its own Point. I'll alias it to System.Windows.Point, as the new partial does, rather than fully qualify every use. I still need to look at which callers pass engine points and which pass WPF points.

The `_mapUnits` field starts as `Units.Unitless`. That makes a control with no map yet look the same as a map whose coordinates really have no unit. `Units.Unknown` keeps "not set yet" apart from that case. I need to find any code that compares `_mapUnits` with `Unitless` and make sure it still behaves correctly. A test should check that a fresh control reports Unknown, and that the units change once a map sets them.